Several test classes start the program from the title scene in their own way. Title_Tests, Sound_Manager_Tests and Debug_Tools_Tests each reset the player loop, set a scene builder, load "intro" and run a different number of frames. Hub_Tests swaps in its own recording builder after booting. Some callers also have to call Test_Setup.ensure() themselves first. I want one shared way to start the program fresh, which also records the scenes built since that start. Then every test begins from the same state, and the copies stop drifting apart.

Right now Combat_Scene_Tests.boot() resets Player_Loop and forgets Game_State_Machine, Event_System, Achievement_Tracker and Profile. It installs the plain Scenes.build, loads "intro" and runs 240 frames. It does not call Test_Setup.ensure(), so the Level_Tests and Save_Tests paths that go through Play.boot() call ensure themselves. Title_Tests keeps a private boot that forgets only Game_State_Machine, records the built scenes into a local list and also runs 240 frames. It also has its own frames and click helpers. Sound_Manager_Tests and Debug_Tools_Tests run only one or two frames of 0.1s and forget nothing. Hub_Tests has its own s_built list and re-installs a recording builder after calling boot().

I'll make the shared boot() call Test_Setup.ensure() first, clear a new internal static s_built list, and always install a builder that appends each scene name before calling Scenes.build. That turns Title_Tests' private boot into the shared one, and Title_Tests can pull in boot, frames, click and s_built with a static import. I'm assuming Combat_Scene_Tests already exposes frames and click helpers that match the private copies; that still needs a check. Always recording costs a small list append and lets Hub_Tests drop its own list and builder swap.

There is one behaviour change to watch. Title_Tests and the other ad-hoc boots will now also forget Event_System, Achievement_Tracker and Profile, and the last two will run 240 frames instead of one or two. Title_Tests creates a Tutorial_System and saves playthrough details before booting. It then reads Profile after boot, so it should still find the saved slot on disk. Debug_Tools_Tests reads Profile's active name to build the save path, so it must call boot before that. The title test's assertion that s_built equals intro, cp_intro and the hub asset pins down the recording.